The stats panel footer always reads "v1.0.0", whatever build of the plugin is running. Once the plugin moves past 1.0.0 the label is wrong, and users and bug reporters can't trust it. The footer should show the plugin's real current version.

In StatsPanel, the footer builds a right-aligned faint label from the literal "v1.0.0". It sits at Width - 220 with a width of 192. Nothing ties that string to the plugin's version, so every release bump leaves the panel showing a stale number unless someone remembers to edit it. The fix is to build the label from Plugin.Version with a "v" prefix, so the version is declared in one place. I'll check that Plugin.Version exists and is reachable from this internal class. It is probably the same constant used when the plugin registers itself.

A second literal in the panel, or a format string through Loc.T, would add nothing. A version number doesn't need localizing, and keeping the "v" concatenation matches the current look. One edge case is a longer version string, such as one with a prerelease suffix. The 192-wide right-aligned slot should still fit it, but it's worth a glance. A test would check that the footer label equals "v" + Plugin.Version. No other code needs to change.